Two problems come up with the host's built prefabs. First, a blank object or particle effect that is asked for for the first time while a level is already running does not behave like the other prefabs. It probably ends up as a live object in the current scene instead of a stored asset, so it can vanish on the next scene load or show up among the scene's objects. Second, tombstones get armed by zombie 31 as if they were ordinary zombies. Lazily made assets should behave the same as the ones built up front, and tombstones should no longer be picked up by zombie 31.

Blank and Effect both create on demand. If the name is not yet in named, they call Obj and cache the result. Ensure only guarantees that the eager batch exists. The lazy object itself is made wherever the caller happens to be, which is often in the middle of a scene (a tombstone asking for "MubeiHit", a level asking for a particle). The up-front prefabs are probably built inside Engine.BuildAssets so they live as assets rather than scene objects. The lazy ones skip that step, so they probably land in the running scene and are lost or listed with it. I'll route both creation paths through Engine.BuildAssets. In Blank the lambda assigns both g and named[name], and g is returned afterwards. In Effect the object, its ParticleSystem and the "Square" child sprite are all built inside the callback, and go is cached after it. The cache lookup stays outside the callback, so a repeat call never builds twice. I assume BuildAssets runs the callback synchronously, which I still need to confirm.

For tombstones, Mubei builds a Zombie with isMubei set but leaves Id at its default of 0. Zombie 31 arms every Id 0 it finds through fangju1, so tombstones get armour. I could make that search skip isMubei. Giving the tombstones their own Ids is cleaner, though, and matches how the almanac numbers them: 34 + kind gives 34, 35 and 36. Before that, I still need to check that nothing else keys on those Ids in a way that would clash.

Tests should cover three things. Calling Blank or Effect for a new name mid-level gives an object that survives a scene change and is the same instance on a second call. The particle still has its ParticleSystem and Square child. A zombie 31 next to a tombstone leaves the tombstone unarmoured.